Code that holds a reader only through the IReader interface cannot subscribe to OnBrokenConnect. Adding or removing a handler throws, so callers never learn that a connection dropped. The PRP reader should forward these subscriptions to its broken-connection notification. Its constructor should also be callable from outside the library.

In the PRP Reader, the explicit IReader.OnBrokenConnect implementation throws NotSupportedException on both add and remove. The class already has its own OnBrokenConnectReceived event, which uses the same BrokenConnetHandle delegate type. So the interface event only needs to pass handlers through: add to OnBrokenConnectReceived, remove from it. The VALLEZO and LLRP readers have similar throwing stubs, which throw NotImplementedException, and get the same forwarding, so all three protocols behave alike. I am also making the Reader(string readerName) constructor public instead of internal, so it can be built directly. The factory path and the protocol-detection loop elsewhere probably still need a look to confirm they build readers correctly.

I am not adding a separate backing field. Forwarding keeps one list of subscribers, so handlers attached through IReader and through the concrete class both fire when OnBrokenConnectReceived is raised. A test should check three things: subscribing through IReader does not throw, the handler runs when a broken connection is raised, and unsubscribing stops it.